Our time-picker code in the Droid library keeps repeating one small pattern. A throwaway `TimeSpan ts1` is built from the picked hour and minute and then added to `selectedTime` on the next line. This happens in several handlers and in the date/time dialog too. Tidy it so the intent reads in one step, with no change to the resulting times.

In each place that computes `selectedTime`, the code first resets it to a base `DateTime`. In this file that base is `new DateTime()`. In the dialog code it is today's date at midnight. The code then reads hours and minutes from `timePicker.CurrentHour`/`CurrentMinute` or from the event's `HourOfDay`/`Minute`, builds `ts1`, and adds it. The local `ts1` is used once and adds nothing except noise, so I am folding the `new TimeSpan(hours, minutes, 00)` straight into the addition.

I could pull this into a shared helper, since the same three or four lines recur. But the base date differs between the two files, and the handlers are short, so a helper would add indirection for very little gain. An inline expression keeps each site self-explanatory. Behaviour must stay identical: the same base, the same span, the same seconds of zero. The `"HH:mm:ss"` label formatting and the event wiring are untouched. I am applying the same edit in the other dialog so the pattern stays consistent. Existing tests, if any, should still see 14:30 picked produce 14:30:00 on the expected base date.